When a house is downloaded, its effect images and panorama images never come down, even when the caller asks for them. Only the scene and model files arrive. The 3D view is meant to offer effect and panorama viewing, and the loader can track progress per view mode, so these images have to be fetched. The download entry point should honour the flags the caller passes.

Right now `DownHouseData` takes `effect`, `panorma` and `scene` parameters, but its first lines overwrite them with false, false and true. It also has no code that would fetch images even if the flags survived. Every caller therefore gets only the model and scene download. The loading flow is being reworked to show progress for an effect or panorama view and to go to the effect scene when the view mode is not 3D, so the images have to reach disk first.

I'll drop the overrides and add two guarded blocks before the scene block. One walks `house_img_effect` and the other walks `house_img_panorama`. For each image they queue both the small and the big file through `DownFile.Down`, saving into `PathManager.GetHouseEffectDir` or `GetHousePanormaDir` and naming the file with `GetEndString`, the same way the existing downloads do. The default parameter values stay the same, so callers that pass nothing still get scene only.

One edge case: the UI guards against null image lists before showing its buttons, but the loops do not. Whether `house_img_effect` or `house_img_panorama` can be null when the flag is true still needs a look. I also need to check which callers should now pass true for these flags.

A test should pin down three things. Passing `effect` true queues both sizes for every effect image into the effect directory. Passing `panorma` true does the same for panorama images. Passing false queues nothing for that image type.